The report restriction form's save path still refers to add and edit modes by the old enum name, which no longer matches the renamed form-mode enum on the base form. Because of this, the form probably fails to build. I want it to use the same form-mode names as the other report forms. Saving a restriction should keep behaving the same way: a new restriction is created when none exists, and an existing one is edited otherwise.

In the save routine, the form picks its mode from the number of rows in `dtbSelected`. If `GetReportRestrictDetails` returned no rows the mode is Add, otherwise it is Edit. In Add mode it writes `ReportListID`, `UserAltered` and `ReportTypeID` into the first row of the wrapped DataSet. It then serialises the whole set with `GetXml` and calls either `CreateReportRestriction` or `EditReportRestriction`. All of these comparisons and assignments use `FormMode.Add` and `FormMode.Edit`. The enum on the base form is now `FormModes`, as a sibling report form already uses `NordabexBaseForm.FormModes.Add/Edit`. So `FormMode.Add` here probably resolves against the `FormMode` property rather than any enum, and no longer binds.

The fix is to point every reference at `FormModes.Add` and `FormModes.Edit`. The category-permission form compares through an `(int)` cast, but I won't copy that here. This form assigns enum values to `FormMode` directly, so its property is probably typed as the enum, and a cast would only add noise. `Edit` exists on the enum, because the other form uses `FormModes.Edit`, so no member mapping is needed. Behaviour should not change.

A test should pin down two cases. With no restriction rows, saving sends create XML with the three fields written into row zero. With existing rows, saving sends edit XML and leaves the loaded row values untouched.